When a service order has exams in different statuses, the status update treats it as several orders and sends a request for each status. Each order should be handled once per run, however many exam rows or statuses it has, so no duplicate requests go out.

Today `listaAgrupada2` groups the rows from `BuscaExamesNaoIntegrados` by `OsSerie`, `OsNum` and `status`, and `RclStat` is read from the key. So an order with one exam cancelled ('A') and another sent back to 'P' yields two groups and two `listaOs` entries. Each entry probably triggers its own processing and request. The comment says each order appears once, but the status in the key breaks that.

I group by series and number only, and take `RclStat` from the first row of the group through the row sequence the select already exposes (`rcl_dthr_envio`). A group always has at least one row, so `First()` cannot fail. Which row comes first depends on the query's ordering, which still needs a look. The same grouping exists in the monitor service and needs the same change. A test should pin that a mixed-status order sends exactly one request, while the control table still records each exam's own status (A and P) and both integration rows end up FINALIZADO(2).